On Mono, express forms for carriers that fall through to the generic input dialog open with the wrong logistics company and express number. Adding the form to its tab resets the selection. Each form should show the carrier and tracking number of the order it was opened for.

When I build an ExpressForm, I wire its events and then add it to tabContainer.SelectedTab.Controls. Under Mono, adding the control moves the grid's current cell to its first row. Whatever company and express number the form had derived is then overwritten by that row's values. Windows probably doesn't do this, which is why it went unnoticed. The simplest fix is to reapply the message's own values right after the add. I'll call ui.SetExpressNoAndCompany with ui.Message.LogisticsCompany and ui.Message.ExpressCode. I'll do it before SetWareExplain, so that call sees the corrected state. I could try to stop the grid from moving its cell, but that relies on toolkit behaviour I don't control. Resetting after the add is explicit and harmless on Windows.

This only helps if Message.LogisticsCompany holds the carrier code. In the dispatch path that falls back to FrmExpressInput, I'll stamp each message with the chosen code before building the dialog, because the form selects the carrier by that code. A test should open several forms with different carriers on Mono. Each should keep its own company and number, not the grid's first row.